The location scene's installer binds nothing today. Its InstallBindings body is empty, and so are the drop, places and garden-bed install methods. Because of this, the place generation, saving and checking code cannot be resolved by Zenject, and the location's map of places never gets built or restored. The installer needs to wire up the location settings, drop data, place services and garden-bed data, so the place system works when the scene loads.

Right now LocationInstaller.InstallBindings does nothing. InstallDrop, InstallPlaces, InstallGardenbeds, InstallEnvironment and InstallEnemies are all empty stubs, and nothing calls them. The places code is being filled in: PlaceSaver, the load-generation callbacks and Regeneration on the generator, and NewPlaceCreatedListSaver. Those classes take their collaborators (IDataService, LocationSettings, the place signals, the place manager) through injection, so without bindings the container cannot build them. I'll have InstallBindings bind _locationSettings first, because PlaceSaver reads LocationViewName from it and the generator reads CELL_SIZE. Then it calls each install step. Environment and enemies stay empty for now.

In InstallPlaces I bind _locationData, the PlaceCreated and PlaceDestroyed signals, PlaceSaver and NewPlaceCreatedListSaver as plain singles. PlaceManager, PlaceGenerator, NewPlaceManager and PlaceChecker use BindInterfacesAndSelfTo, probably because they implement Zenject lifecycle interfaces such as IInitializable. That needs checking for each class. I name PlaceManager with global::Data.Location, because inside DefaultNamespace the bare Data can resolve to the wrong namespace. The generator already uses global:: for the same reason. InstallDrop binds _dropGeneratorData and DropGeneratorSaver. InstallGardenbeds binds the two garden-bed data assets. A scene test should check that the container validates and that each of these services resolves as one shared instance.